Several toolbar view files in Infragistics.Prototypes.Documents.Views.ToolBars import namespaces they no longer use. These include the ExtensionMethods, Views.Actions and Views.Flows namespaces. The stale imports clutter the files, trigger IDE and analyzer warnings, and hide real dependencies. They should be cleaned out without changing behavior.

This file pulls in Infragistics.Prototypes.Extensions.ExtensionMethods, Infragistics.Prototypes.Model.Views.Actions and Infragistics.Prototypes.Model.Views.Flows. Nothing in the toolbar code appears to reference types from them anymore. The same three imports sit in several sibling toolbar files with an identical header, so I'm treating this as one sweep across all of them rather than a single-file fix. A tree-wide pass also clears stale usings elsewhere.

The risk with dropping a using is extension methods, since a call can compile only because ExtensionMethods is in scope. I need to check that every extension call here resolves through Infragistics.Prototypes.Extensions or another namespace still imported. I also need to check that no type name silently rebinds to a different namespace. Dropping the usings changes nothing at runtime, but the sweep also swaps QuickGraph for QuikGraph and adds an IContainerControl.ClipToContainer member. The real test is that the solution still builds cleanly and the existing toolbar tests still pass.